The UI scripts still declare their buttons as EZUIButton. The project is standardizing every button reference on UIButton, and ItemSellSlider's icon and its decrease and increase buttons need to follow. Until they do, the code is inconsistent and may not compile or link up correctly with the rest of the UI.

ItemSellSlider exposes three public button fields, m_Icon, m_pDecreaseButton and m_pIncreaseButton, all typed EZUIButton. The rest of the UI code is being moved to UIButton in the same sweep: ItemButton, BankItem, TradeButton, the confirm dialogs and others. This class also holds an ItemButton reference whose m_Icon becomes UIButton. Leaving this file on the old type would mix the two types in one code path, so I am retyping the fields here instead of adding a conversion or wrapper. The names and the serialized field identities stay the same.

One risk is the inspector bindings. If the prefab objects carry a component that is not a UIButton, the references will come up null after the type change. I still need to check the prefabs that use ItemSellSlider. Any member this class calls on these buttons must also exist on UIButton. A quick check should confirm the slider's buttons are still wired up and respond after the project recompiles.